The string-decoding helper is called under inconsistent, unclear names across the codebase, such as `StringDecoder.Decode` in some places and `StringDecoder.a` in others. Every call site should use one consistent, descriptive name, `StringDecoder.DecodeString`, so the code compiles against the helper and reads clearly.

In `CachedRecordCollection`, two places throw `System.ArgumentException` with a `NOT_FOUND` message. Each passes a parameter name built by `StringDecoder.Decode` on an encoded literal. Other files call the same helper under other names. Most use `Decode`, and the DDE exception's serialization code uses the unclear `a`. I am settling on `DecodeString` as the one name. This file needs both throw sites switched to it, with the literal argument and the exception type left exactly as they are.

I could add forwarding aliases under the old names. But that keeps the confusion, so I am updating every caller directly instead. That means the other files too: the message balloon, the grid filter snapshot, the data row records, the DDE exception, the value converter, the contract checks and the calendar control. I still need to search the rest of the project for any leftover `Decode` or `a` calls. A build with no unresolved references is the main check. A test should also confirm that the thrown `ArgumentException` still carries the same decoded parameter name as before.